The Viewer start-up test checks which plan the main frame opened, but it reads the current plan whenever it happens to run. If file-job tests open other files first, the check reports their plan. The start-up plan should be captured once and stay reliable whatever order the tests run in.

Right now the shared start-up sets sx_sLoadPath, shows the main frame and pumps the message loop once. The start-up test then polls, calling Pump and Apli_Plan.GetFilePath up to 100 times until the path matches the reserved plan. The app instance is shared, though, so when file-job tests run first and open other files, that polling sees their plan. It never matches, and the assertion fails depending on test order. My fix is to do the polling inside the start-up itself, right after Show, since the Shown event's InitRun7 is what loads the plan. I keep the result as a read-only StartedPlan property, and the start-up test asserts against it.

FileJobsTests should also put the reserved plan back when each test finishes, so later tests find the state they expect. I do that by making it disposable and calling FormControl_MainFrame.FileRead. One edge case: if the 100 pumps run out, StartedPlan records whatever path is loaded, and the test then fails with a clear mismatch.